The Burnout mod's custom spear-type items — the flimsy spear, javelin, glow stick and venom spear — are not registered with the game's object system, so they cannot be spawned, saved or handled as proper items. They need to be usable as real in-game objects.

The mod's init routine hooks many game methods, the last few being the HUD food meter circle and rain meter hooks, but nothing tells the object system that the custom spear types exist. Those items are defined in BurnoutSpears, probably as Fisobs definitions. Without registration they likely get no abstract object type, icon, sandbox entry or save/load support. The file also has a "using On.MoreSlugcats;" directive that nothing here seems to need, and it is probably ambiguous next to the plain MoreSlugcats namespace, so I am dropping it.

I am calling Fisobs.Core.Content.Register once, right after the HUD hooks, passing all four fisob instances in one call rather than spreading registration around the code. Registering has to happen during mod init, before the game builds its object tables, so putting it in the same setup method as the hooks fits. I still need to check that each fisob class exists with a parameterless constructor and that the Fisobs dependency is declared. A test should spawn each of the four items and confirm it saves and reloads correctly.